The host registers only the Title scene. This means the story screen shown between scenes and the end-roll credits cannot be loaded or driven by scripts. Both scenes should be available, with skip prompts that show the key or button for the device the player used last.

Right now Register adds only "Title" to the engine. Any transition that ends in the loading story screen or the credits has nowhere to go, and the game flow stops there. The builders for these two scenes go in their own partial files, BuildLoading and BuildEndRoll. Register needs to list them by the names the game asks for, "Loading" and "EndRoll". The Title menu also wants a settings button prompt.

All three screens need the same kind of prompt: a parent object with one hidden label each for keyboard, PlayStation, Xbox and Switch, wired into ButtonSpriteSelector so the label for the current device shows. I could write that wiring out in each builder. I would rather have one small ButtonPrompt helper in this file next to Text, so the labels are named and stay hidden until chosen the same way everywhere. Tests should check that the end roll scrolls, then passes through the LaterEnding story to Title, and that a short hold does not skip it but a longer hold does.